The connect page's sign-in model no longer builds against the shared common and interop types. It still uses the old names for account status, add-in version support and the add-in service version. Its request-timeout fallback also points at the wrong settings class. Until it compiles again, nobody can sign in through the connect page, and the planned sign-in and preferences tests cannot run. Sign-in should behave exactly as before: the same admin check on "/", the same version and licence alerts, and the same default timeout when there is no application config.

The model's constructor sets the HTTP client timeout on the requests service. It uses the application config when one is given, otherwise `Settings.Default.requestTimeout`. The sign-in method starts with an account status of `Enabled` and calls `CheckVersionCompatibility`. It switches on the result. For the latest version, it asks `IsSubAdmin("/")` and marks the account as `Admin` or `Disabled`. For the legacy version, it raises the version-mismatch alert. For the not-supported case, it raises the not-licensed alert. An admin is then re-checked against the version before the connection is saved. `CheckVersionCompatibility` asks the add-in service about `Service20151001` and sets `VersionsManager.Instance.IsMiProAddinV6Supported` only on the latest result.

The members this relies on now go by other names in the shared types. `AccountStatus` has `AccountEnabled`, `AccountIsSpatialAdmin` and `AccountIsNotSpatialAdmin`. `VersionSupportType` has `Supported`, `Unsupported` and `Unknown`. The add-in service version to ask about is `six`. The same kind of rename is going through the pie theme builder, whose alignment, graduation, wedge and chart enums now use upper-case names matching what the server expects. This file is probably one of several that just need to follow. For the timeout, the `requestTimeout` setting belongs to the settings in `ObdaLor.Common.Properties`. The bare `Settings` here probably resolves to the UI project's own settings, or is ambiguous, so I'll fully qualify it rather than add another using that could shadow something else in this file.

I'm choosing a one-for-one rename over reworking the flow. The switch and the second version check are odd, but changing the branching would alter which alert a user sees, and this task is only about the names. Each old member maps directly onto one new one. Latest becomes `Supported`, legacy becomes `Unsupported`, and not-supported becomes `Unknown`, which keeps the not-licensed alert. I'll keep the existing comments because they still describe what the code does. The one about the root-path admin check also still reads correctly with the new status names.

One mapping needs care: `Unknown` for the licence failure. I have to be sure the interop layer returns `Unknown` where it used to return `NotSupported`, or the not-licensed message would quietly stop appearing. That needs a look in the add-in service's `IsVersionSupported`. Likewise, `six` must be the member that corresponds to the 2015-10-01 service, or the V6 flag in `VersionsManager` would be set on the wrong condition. The default `accountStatus` path also matters: if a version value has no case, the status stays `AccountEnabled`. Whatever later handles that should still do so under the new name.

Beyond this file, any other code that uses the old `AccountStatus` or `VersionSupportType` names will break the same way. That probably includes the controller's disconnect path, which resets `VersionsManager`, and other view models. I'll search for the old member names across the solution. The new `IObdaLorViewModel` interface and the event handler delegates suggest the connect page model may be expected to expose `AlertDetails` through it. The test host's `IAddInController` implementation also needs to line up with what the page calls.

The sign-in tests drive `ConnectPageViewModel` against the server fixture. They should pin several outcomes. A supported version plus admin rights on "/" connects, reporting true through `OnConnectedEvent`, and sets `IsMiProAddinV6Supported`. A supported version without those rights reports false with the non-admin message. An unsupported version produces the `VersionMismatch` alert, and an unknown result produces `LimNotLicensed`. Another test should check that a model built without an application config takes its timeout from the common `requestTimeout` setting.